Part 294's truss file code expects to pick out a truss's plate sets as a section of its own, and to refer to sections as Truss and Image. The section flags have no plate-sets entry and none of those names, so that code cannot select what it needs. Add them so it works against the shared entities.

The flags enum today runs from CreationData through TrussDesignResults, ending at bit 9. It has an All value that ORs every section together and a set of aliases for part 296's names, such as Job, Structure and Results. Plate sets have no bit, so part 294 cannot ask for them alone or together with other sections. I am giving PlateSets the next free bit, 1 << 10. Reusing an existing section would merge data that callers want to keep apart. All has to include the new bit, or a full save or load would quietly skip plate sets. AllSections is an alias of All, so it picks up the bit too.

I am adding Truss and Image as plain aliases of Trusses and Images, following the pattern of the part 296 aliases rather than adding new bits. Other code probably switches over these values or maps them to persisted flags. Any code that stores this enum numerically needs a check that bit 10 is free there. A test should confirm that All contains PlateSets, that Truss == Trusses and Image == Images, and that PlateSets overlaps no other section.